In the alt-text shape lookup, the two fallback match variables are named `unbuilt` and `otherDeckBuild`, and the comment talks about builds and decks. That does not describe what the fallbacks hold, so the precedence order is hard to follow. The names and comment should describe the matches accurately, with lookup results unchanged.

`FindAltTextShape` declares two nullable dynamic locals and passes both by ref into `FindAltTextIn`. It returns the exact match if there is one, then the first fallback, then the second. The locals are called `unbuilt` and `otherDeckBuild`, and the comment speaks of build state and other decks. I need to confirm what `FindAltTextIn` actually stores through those two refs. It probably records a shape matched by alt text alone in the first one and a shape matched by name in the second. If so, the current names describe a reason for falling back that the helper does not encode. I'll rename them `byAlt` and `byName` and rewrite the comment to match.

This is only a rename. The `??` chain keeps exactly the same precedence: exact alt-text match, then `byAlt`, then `byName`. I'm not changing `FindAltTextIn`'s signature or logic, because nothing there needs to change. Existing tests should pass unchanged. A test worth having would pin down the precedence: with an exact match, an alt-only candidate and a name-only candidate all present, the exact match should be returned, and removing each candidate in turn should select the next one.